In the Registrar's Students window, enrolling or editing a student opens a separate enrollment dialog on top of the list, so the registrar keeps switching windows just to look at or change one student. The student's fields should sit under the list on the same window. Picking a row should show that student, and "New" should clear the fields for a student to enroll. Saving as a draft or finalizing should refresh the list in place. The tests for this window also need to follow the new layout, because today they drive the dialog.

The tests for the Students window go through a dialog. OpenDialog clicks btnEnroll or btnEdit and catches the StudentEnrollmentForm that Ui.Opens returns. It then waits on that dialog's bwGetInfo until the student's values are loaded. Save clicks a button on the dialog, reads the message, and waits until the dialog is disposed and Idle(form) is true. Idle only looks at bwGetStudents. Fill writes into lueProgram, lueSchoolYear and cmbYearLevel on the dialog. Once the fields move into the main form, nothing opens and nothing is disposed, so every helper built on the dialog has to change.

The waits are where I need care. bwGetInfo now lives on the form. Idle has to wait for both bwGetStudents and bwGetInfo, or an assertion could read half-filled fields. Focus currently only sets FocusedRowHandle. Setting it should now start the info load, so Focus has to wait on Idle afterwards, and every test that checks field values after Focus depends on that wait.

Save is harder. Without a disposed dialog to watch, "Idle" alone is not enough. Right after the click, the save worker may not have started the reload yet, so both workers can look idle before the list has actually refreshed. I'll record gcStudents.DataSource before the click. Then I'll wait until the DataSource is a different object and the form is idle. This probably holds because the reload binds a fresh DataTable. I still need to check that bwGetStudents really assigns a new object rather than refilling the old one, because otherwise this wait would time out.

The form already has its own filter editors. The draft test sets lueProgram on the form to filter the list. So the student's editors need different names: lueStudentProgram, lueStudentSchoolYear, cmbStudentYearLevel and chkStudentFreeTuition. The tests must use those names. cmbSemester, txtFamilyName, txtHeight, btnSaveDraft, btnFinalize and the other personal fields keep their names. Fill should click btnNew first, because the fields may still hold a picked student, and the test needs an empty new student before it fills the required ones. In the enroll test, clicking btnNew and then btnFinalize with nothing filled should still give "Please fill in the fields marked *.". Since this no longer ends in a reload, that step has to stay on Ui.Start and Ui.Answer and not go through Save.

For the behaviour, the tests should keep what they check today, only on the form. Enrolling stores the course, school year, year level 3, semester 3, height 150.50, free tuition and the finalized flag. A draft is hidden until chkDrafts is checked. Focusing a draft shows btnSaveDraft, and finalizing it moves it out of the drafts and gives "Student saved.". The finalized student's fields show the family name, program code and year level "2". For that student, btnSaveDraft is hidden and lueStudentProgram is disabled, which matches term fields being set only at enrollment. Changing the student number, family name and contact number saves under the new number, and the list shows only that number afterwards.

One edge I want covered is the edit after a number change. The reload must show the new number, and the DataSource wait should ensure we read the list after that reload. For the draft path, the focus wait matters because btnSaveDraft's visibility depends on the loaded info. Reading it before bwGetInfo finishes could give a stale answer.